When the sender uploads a batch of core-dump reports to the FTP server, reports already sitting in the target folder from earlier uploads disappear. Earlier reports must stay on the server next to the new ones, so no collected diagnostics are lost.

The FTP sender calls client.UploadDirectory with FtpFolderSyncMode.Mirror and FtpRemoteExists.Skip, and the comment there says this leaves existing server files untouched. That is wrong. Skip only decides what happens when a file with the same name already exists. Mirror makes the remote folder an exact copy of the local temporary directory, so any remote file not in the current batch is probably deleted. Each run uploads a fresh TemporaryDirectory, so every earlier report gets removed. Switching to FtpFolderSyncMode.Update keeps remote-only files and adds the new ones. Skip still leaves same-named files as they are, and I correct the comment to match.

The test goes in SenderJobTests against the FtpServerFixture. It creates agent/kompas under the ftp_user home and puts an earlier.txt there. It then sends a temporary directory holding new.txt to "agent/kompas" through DependencyFactory.CreateSender(). Finally it asserts that the folder lists exactly earlier.txt and new.txt, sorted so the check does not depend on directory listing order.